The XInput wrapper in LLII_Core can set vibration, but it cannot read a controller's current state or its battery level. Callers who want to poll buttons, triggers and thumbsticks, or show how much charge a wireless pad has, have nothing to pass to the native calls. We need managed equivalents of the XInput state, gamepad and battery information records that match the native layout. Button flag names should also be consistent: offer un-underscored names such as DPadUp and LeftShoulder beside the current ones.

Right now this namespace has the button flags enum, a keystroke record ending in HidCode, and XInputVibration. There is no way to receive XINPUT_STATE or XINPUT_BATTERY_INFORMATION from native code. So polling input and checking battery can't be wrapped. The enum also mixes naming styles. A, B, X and Y are plain, while DPad_Up, Left_Thumb and the other multi-word values use underscores, which looks odd from C#.

I'll declare XInputState, XInputGamepad and XInputBatteryInformation with LayoutKind.Explicit and FieldOffset so the byte layout is fixed. XInputState puts the packet number at 0 and the gamepad at 4. XInputGamepad puts wButtons at 0, the two trigger bytes at 2 and 3, and the four thumb axes at 4, 6, 8 and 10. XInputBatteryInformation puts type at 0 and level at 1. Sequential layout would probably give the same result, but explicit offsets remove any doubt about packing. For the naming, I'll add aliases such as DPadUp = DPad_Up and not rename anything, so existing callers keep compiling. One cost of aliasing: Enum.ToString and flag formatting may report either name for the same value, so anything that prints button names may need checking.

wButtons is a short. Y is 0x8000, so a pressed Y makes the field negative. Casting it to the flags enum needs an unchecked conversion, or a ushort, and callers should be aware of that. The import declarations for XInputGetState and XInputGetBatteryInformation live elsewhere and still need a look to confirm they pass these structs by ref or out. A test should check Marshal.SizeOf for each struct: 12 for XInputGamepad, 16 for XInputState, 2 for the battery struct. It should check Marshal.OffsetOf for every field, and it should check that each alias equals its underscored original.